Running the MainWindowTests suite wipes the machine's real VLC registration. The test that plays the first movie deletes the VideoLAN key under HKEY_LOCAL_MACHINE and never restores it. On a developer machine with VLC installed, that entry is left gone. The test should put back whatever VLC registration was there before it ran.

Right now PlayFirstMovie deletes the whole SOFTWARE\VideoLAN subtree so that each case starts from a known state. When a player path is given, it sets the VLC default value to that path. In the Finally block it deletes the subtree again. That cleanup suits the test, but it throws away any VLC entry that existed beforehand, so running the suite damages the machine it runs on.

The fix is to read the default value of HKEY_LOCAL_MACHINE\SOFTWARE\VideoLAN\VLC before the first delete. After the Finally delete, I write that value back if it was present. I'll also keep the key path in one local so the set and the restore can't drift apart. This restores only the default value, not other values or subkeys under VideoLAN. That should cover what the app reads, but other values may still be lost, and that needs a look. When no VLC entry existed, the cleanup stays as it is. A check should confirm that a pre-existing default value survives a run.